The TSIP packet builders and response checks all hardcode the literal 4 as the position where the payload starts. The license close-download request writes its sub-command and file id starting there, and its response check reads the sub-command byte from that same spot. This magic number is repeated across many packet classes. It should be one shared, named value so the layout is self-documenting and consistent everywhere.

In this close-download request, the constructor sets the ID, SubID, PageID and CmdID header fields. It then starts `offset` at 4, writes LICENSE_CLOSE_DOWNLOAD_REQ_SUB_CMD_ID, and then writes the file id with PutUInt32. IsValidResponse matches the same header fields and then compares `response.GetByte(4)` to the close-download response sub-command. The literal 4 is the first payload byte after the header, but nothing says so. The same literal shows up in every license upload and download packet, in the key, RDI and install requests, and in the file delete request. If the layout ever shifts, each one would need a hand edit. I'll use a single named constant, PACKET_DATA_IDX, which is probably on the shared packet base next to the other layout helpers, and swap it in at every site. That beats a local constant per class, because those would drift apart.

Its value has to stay 4, or every packet will misplace its payload and checksum. Since `offset++` still advances from that start, the file id keeps its current position. Other packet classes that still use a bare 4 probably need a look too. A test should build this packet and check that the sub-command byte and the file id land at the same indexes as before. It should also check that IsValidResponse accepts a reply that carries the close-download response sub-command in the first data byte.